The FTTH building step of the fibre wizard no longer builds. It still calls helpers, enums, events and a panel type that the rest of the application has renamed or dropped. Its satellite handler also calls a refresh of the dish selector that does not exist. I want the step to build and behave as intended. Choosing the satellite count should allow editing the dish count only when it matters. The socket and derivation checks should use the plant parameters the application now provides. Errors should appear through the standard message box, and a valid step should notify the wizard.

Today the control's constructor sets HelpFile from Resources.HelpFiles. Inside this namespace that name no longer resolves to the application's resources, so I qualify it as Applicazione.Resources. The satellite combo handler stores the parsed count into Impianto.ImpiantoWizard.NumeroSatelliti and then calls RefreshNumeroParabole, but no such method exists on the control. I need to write it. Impianto reads NumeroParabole only when there are two satellites, so the dish combo should be enabled only when NumeroSatelliti equals 2. The handler already writes the count before calling the refresh, so the refresh can read the stored value directly. I don't need to reparse the combo.

The validation routine calls several members that have gone. Impianto.NumeroMassimoPrese is no longer available, so the two building-total checks need a limit from ParametriImpianto.ImpiantoWizardDefaultData. The first check adds demixed and SAT sockets; the second adds TV and demixed sockets. The value I have there is DefaultNumeroPreseDerivata. That is the same number the derivation count starts from, so I want to confirm it is really the socket ceiling the plant expects. The derivation check compares against a maximum that also moved, and NumeroDerivazioniAlimentate now takes the place of DefaultMaxNumeroPreseDerivate. I keep the comparison strict, so a count equal to the maximum still fails, as the existing comment says.

The receiver position enum changed as well. The old test against AcquisizioneWizard.WizardPosizioneRicevitoreOttico.VanoMontanteAl becomes a test against PosizioniRicevitoreOttico.Scala. The counting logic stays the same: start from the default, add one per floor when the receiver sits on the stair, and one per unit otherwise. I reword the comment so it speaks of the stair rather than the old enum member. Its example of default 2 with two stairs of five floors giving 12 still holds.

The error and completion paths use APIs that were replaced. Messaggi.Errore becomes MessageManager.ShowErrorBox, which receives the same string the loop builds line by line. OnCompletaStep with CompletaStepEventArgs becomes OnModifiedData with ModifiedDataEventArgs(true). It is still raised only in the else branch, so the wizard hears about the step only when every applicable check passes. In the designer part, the pnlImpianto field and its construction move from Struct.StructPanelControl to App.Styles.TitledPanel. The constructor still takes this.components. I should open the designer code to check that any properties set on the panel exist on TitledPanel. I could have kept aliases or shims for the old names, but that would keep dead APIs alive for one control. Moving the control onto the current ones matches how the sibling SAT step now reads its floor limit from DefaultConstants.

Other code probably still uses the old names too. The SAT wizard step already has to move to DefaultConstants.FIBRA_SAT_MAX_NUM_UI, which is now loaded from the XML settings. A project-wide search for Messaggi.Errore, OnCompletaStep, StructPanelControl and VanoMontanteAl is worth doing before building.

For tests, I want to pin down that the dish combo is disabled for one satellite and enabled for two. I also want to cover the derivation boundary: a count equal to NumeroDerivazioniAlimentate must fail, and one below must pass. The Scala position should add per floor rather than per unit, giving 12 in the commented example. A failing check should show the error box and not raise OnModifiedData, and a fully valid building should raise it with true.